Opening the private chat detail view crashes with a null reference when the chat entry has no guild character attached, because the sender's gender, job, level and name are read before any check for that character. The detail view should still show the chat time and message in that case, with the character fields left empty or zero.

In SetPrivateChatDetail, gender, job, level and charactername are all pulled through personChatData.getGuildCharacter().getBriefCharacter() at the top of the method. A few lines later the code already checks whether getGuildCharacter() is null before reading the guild name and emblem, so a missing guild character is clearly an expected case. But the earlier unguarded reads throw before that check is ever reached. I'll give the four fields defaults (string.Empty, string.Empty, 0, string.Empty) and move their reads inside the existing null check. I'm not adding a second check, because one guarded block keeps all guild-character access together. Chat time and message come straight from personChatData, so they stay outside the guard.

getBriefCharacter() could itself be null. That isn't handled here and probably deserves a look. Whatever code later shows these values should cope with an empty name and a level of 0. A test should build a chat entry with no guild character and confirm the view sets up without throwing and still shows the time and message.